When a ticket is created with photos or videos attached, only the file names reach the server. The files themselves are never uploaded, so the ticket lists attachments that nobody can open. Each attachment picked on the create-ticket screen should be uploaded with the new ticket, stored on the server under that ticket, and tagged with its kind (image, video, audio, PDF). An attachment the user removes before tapping Create should not be uploaded. Without this, maintenance staff see a broken reference instead of the photo of the problem.

Today the create command in CreateTicketPageModel builds the ticket request with Attachments set to the list of attachment names, and nothing else happens with them. Each TicketAttachment keeps a Name, a FilePath and a ModeTypeEnum, but nothing reads the bytes at FilePath. The server only ever learns names. The existing test hides this: it counts the page model's attachments, taps "x", and checks that one ".mp4" name was recorded.

My plan is to create the ticket first, without the name list. Then, while each call succeeds, I send every attachment through DataAccessService.AddTicketFile with the new TicketId, the attachment name, its file type and the bytes read from FilePath. I stop at the first failure so the existing success-or-error handling still applies. I could have put the bytes inside the create request, but a per-file call keyed on the ticket id keeps that request small and probably matches how the server stores files per ticket. To send a type, TicketAttachment needs a FileType, and AddAttachment has to take it. The picked photo supplies its type from the picker result (picked.Item3). Video returned through ReverseInit is Video. Images and signatures are Image, sound is Audio and PDFs are Pdf.

There are edge cases to cover. An attachment removed with "x" is no longer in Attachments, so it must not be uploaded. AddAttachment already skips an empty path or a path that is already in the list. The order of uploads follows the list, and the test relies on that.

The test should go through the real flow. It enqueues picker answers: a small photo file twice and a video file once. It adds a photo, removes it, adds a photo again, adds the video, then creates the ticket. It reads the names from the page model before Create. Then it asserts that the server recorded exactly those names. It also checks that the "<data>-files/<ticketId>" folder next to the data file holds those two files byte for byte, and nothing else. To find that folder, TestPhone has to expose its data path. The other test, which checks a missing audio capture, must now feed the video picker a path instead of tapping Retake.